When creating a trackee through the remote manager fails, for example because the requested ID is already marshaled, the trackee still ends up in the controller's list. The view then draws a tracker that no client can reach, and the caller never learns that the failure happened. A failed creation should leave the controller's trackee list unchanged, and the caller of the ID-taking create should be told that it failed.

Both create paths build a TrackeeServant, add it to Controller.Trackees, and only then call RemotingServices.Marshal. If Marshal throws, say because the URI is already registered, the catch shows a MessageBox. The servant stays in the list anyway. The overload that takes an explicit trackerID then returns normally, so the remote caller believes it succeeded. I considered removing the servant in the catch, but that leaves a window where the painting loop can see a half-registered entry, and it needs cleanup code. Moving the Add after Marshal is simpler: the list only ever holds servants that were actually published.

In the void overload I also rethrow after the MessageBox, so the failure reaches the remoting caller. The overload that returns an ID keeps its existing catch behaviour, which is worth another look. The view now locks Controller.Trackees.SyncRoot while it iterates, probably because remote calls change the list from other threads. Whether Add itself takes that lock needs checking. A test should create with a duplicate ID and check two things: the call fails, and the trackee count does not change.